On the second and later shares, a sprite part of the character art (such as a face under a group node that has no sprite) can be missing from the share picture. Every part that has a sprite should be drawn on every share, so shared pictures stay complete.

_Copy mirrors a node tree onto UI Images that come from _ObjectPool. For a node with a SpriteRenderer, it sets the Image's sprite and colour and calls SetNativeSize. The other branch, for nodes with no sprite, probably turns the Image off; I still need to confirm that. The sprite branch never turns the Image back on. The pool does not care which node an Image served last time. So an Image that was switched off for a group node on one share can be reused for the face on the next share, and the face stays invisible. The comment in the child loop already admits stale disabled state, but relies on the SpriteRenderer branch to overwrite what matters, and enabled is not part of that.

I'll set enabled = true in the sprite branch, so _Copy decides each Image's enabled state either way. I'll also update the loop comment to say so. I prefer this to resetting Images when they come out of the pool, because it also covers the root Image that _Copy receives. Stale sprite and colour on Images that are switched off are harmless. _ShareTip has the same copy logic and needs the same line. A test should attach a Body group with a Face SpriteRenderer child and share twice. Each time, it should assert that the group's Image is disabled and the face's Image is enabled.